Search results are pushed onto the navigation back stack from a background thread. Every other change to BackStack happens on the UI thread, so a search landing while the user navigates can corrupt the stack or crash. It can also leave the wrong entry on top. The stack update after a search should happen on the UI thread, in order with other navigation. Event behaviour for subscribers should not change.

Right now Search queues a work item on the thread pool. That work item calls clientService.Search and, on an OK response with entries, changes BackStack right there. It removes the top entry when CurrentViewState() is ViewState.DefaultGetFile, then adds a new BackStackItem holding the results and keyword. So the stack is touched from a pool thread while the UI thread may also be pushing or popping. The check-then-remove-then-add sequence is not atomic against those changes, and List-style access from two threads can race.

The blocking call has to stay off the UI thread. Adding a lock around every BackStack access would spread across all the other call sites. Instead I capture SynchronizationContext.Current before queuing, while still on the caller's thread, and Send the stack mutation back to it. Send, not Post, so the stack is updated before FolderFetchCompleted fires. Handlers keep getting it on the pool thread as before. Search is presumably always called from the UI thread; if the context were null, Send would throw, so that assumption probably needs checking at the callers. The sibling manager's Search, which checks ViewState.SearchResults, gets the same treatment and an updated doc comment. A test should check that the stack change runs on the captured context and completes before the event is raised.